The three window-test helpers each hook the UI loop's thread-exception event in their own way, on the same shared UI thread. Each one keeps its own record of failures. Depending on which helper runs first, an exception thrown in an event handler can be missed or credited to the wrong test. Every UI test should fail when a message handler throws during it, whichever helper it runs through.

Right now the admin helper's lazy loop subscribes to Application.ThreadException on DashUi.Context's thread. It keeps only the first exception in _handlerFailure, clears that at the start of each body, and returns it as the result when the body itself did not throw. ArchiveUi subscribes too and keeps its own Failures list, while DashUi already collects LoopFailures for its Run. All three live on one thread. As far as I recall, WinForms keeps a single ThreadException handler per thread, so each later subscription replaces the earlier one rather than adding to it. That would make whichever helper loaded last the only one that hears about failures. This still needs a look, but either way three separate stores for one loop is the root problem. I don't want to patch each hook. I'd rather let DashUi own the single handler and expose a public clear and a public throw over LoopFailures, which all three helpers use.

In AdminUi the subscription and _handlerFailure go away. The body clears through DashUi on the loop, as before, and completes with only its own exception. After the wait, the body's exception is rethrown first, then the loop failures. A timeout still throws before either. ArchiveUi gets the same treatment. A test should show that a handler throwing during an admin test fails that test, and that a DashUi test run after an admin test still catches its handler failures.